Some local variable names in the input handling code mislead readers. `im` is cryptic. `lhs` in `InputType.Equals(object)` names the argument, not the left-hand side. Elsewhere a secondary-button flag is called `notInputActive`. Rename these so the code reads correctly, with no change in behaviour.

In this file, the method that returns the tag for the current input mode stores `InputManagerStaticAccessUnsafe.Current` in `im`. It returns null when that is null. Otherwise it passes `im.CurrentInputMode` to `GetTagForInputMode`. `Equals(object)` pattern-matches `obj is InputType lhs` and forwards to the typed `Equals`. The object being compared is really the argument, so `lhs` is backwards. `other` is the usual name for the argument. `im` becomes `inputManager`, which matches the name already used for the same lookup in the UI drag code. In that UI code, `notInputActive` actually holds `Screen.Secondary.IsActive`, and a comment had to warn about it. Renaming it to `secondaryInputActive` makes the comment unnecessary.

All of these are pure renames of locals. Control flow, the null check and the `false` fallback in `Equals` stay as they are. That includes the early return in the UI code when every flag is false. Existing tests should pass unchanged. A test is worth having, if one is missing, that `Equals(object)` returns false for null and for a non-`InputType` object, and that the tag lookup returns null when there is no input manager.